The scene set-up file for the Logo, Loading, Home, Final and DownLoadObb scenes produces compiler warnings: it carries an unused using directive and an unused local in the map item loop. I want these removed so the build is clean and real warnings stand out.

The map builder loops ten times, creating a MapItem object per slot. At the top of each pass it copies i into a local called index, presumably so a closure could capture a stable value. Nothing in the loop reads it now, though, so it is a leftover. I am removing it rather than renaming or suppressing it, since nothing needs it. If a click handler is added later that captures the loop variable, the copy would be needed again, but that does not apply today. The using System directive at the top also looks unused in this file, probably because nothing here relies on Func, Action or Math from that namespace anymore.

The compiler is the real check. If anything in the file still needs System, the build fails at once and the directive stays. No behaviour changes, so the existing scene and play tests should pass unchanged. I also need to check that no warnings remain for this file.